Work that is already running in the background and asks for more background work gets that work queued on the thread pool instead of finished. So the caller's own background step can complete before it. When the code is already off the UI thread, the requested work should run right there and be done once the call returns. Any failure should still come back in the returned task and not be thrown. From the UI thread, work should still go to the pool.

Today all three RunNotOnUiThread overloads, the Action one, the Func<Task> one and the Func<T> one, just call Task.Run no matter where the caller is. On the UI thread that is right. But a worker already off the UI thread that asks for more background work gets a pool hop. Its follow-up work is not done when the call returns. Any code that goes on without awaiting, or that expects ordering, sees stale state, and tests that drive the view models become racy. I'll check _synchronizer.IsOnUiThread() and keep Task.Run only on the UI thread. Everywhere else I run the delegate inline.

Running inline changes how errors show up. Task.Run hands back a faulted task, while a direct call would throw synchronously. So I'll wrap the call in small RunHere helpers that catch and return Task.FromException, which keeps callers' error handling the same. The Action and Func<T> overloads are adapted to return Task.CompletedTask and Task.FromResult. For Func<Task>, an async delegate still runs to its first await inline, which is fine. Tests should check that off-UI work is finished on return, that exceptions end up in the task, and that UI-thread calls still go to the pool.